The panel painters copy their off-screen bitmaps to the origin of the visible clip bounds. When the clip does not line up with rcClip, the painted area lands in the wrong place and leaves misplaced or stale pixels. Each paint should redraw exactly the rcClip region, in place.

Right now the tab page painter composes into a bitmap and then calls g.DrawImage with the destination at g.VisibleClipBounds.X/Y and the source at rcClip. That only works if the visible clip's top-left equals rcClip's top-left. When they differ, the rcClip slice of the bitmap lands at the wrong spot. That can happen if the Graphics clip covers a different or larger region, or if a clip has already been set. The source rectangle is already in bitmap pixels, in page client coordinates, so the natural fix is to put the destination at rcClip.X, rcClip.Y. The same region of bitmap and page then line up one to one.

I could make the destination depend on the clip some other way, but tying it to rcClip removes the hidden assumption entirely. The other panel painters share the same DrawImage pattern, so they need the same fix. The group header and client visibility checks use g.IsVisible, which should probably become rcClip.IntersectsWith so culling follows the same rectangle. A test should invalidate a small off-origin region and check that the pixels repainted there match a full repaint.